The form test for the meter-reading photo check repeats the same reflection code several times. Each field lookup on Form1_Main and each simulated click on "Prüfung sofort" is spelled out in full. The copies have already drifted apart: one lookup passes different binding flags from the others. Adding another step, such as a further photo case, means copying the long expressions again. I want the test to read as a plain sequence of steps: set a field, press "Prüfung sofort", check the output. Behaviour and assertions must stay the same, and each step should be one short line.

The test first sets seven photo fields in a loop. Each one goes through typeof(Form1_Main).GetField with Instance, NonPublic and Public, then casts to Control and sets Text. Further down it fetches frm1_btnFoto_PruefungSofort the same way and casts it to Button. It then invokes Control.OnClick through reflection twice, each time inside a using block for Helpers.Dialogs. Between the two clicks it fetches frm1_edFoto_FotoAuswahl again, but this time only with Instance and NonPublic. That works only while the field stays non-public. The other lookups would still find it if it became public, so the copies no longer agree.

I'll add two local functions next to the existing Ausgabe helper. Feld(name) does the lookup with the full flag set, casts to Control, and reads from main. Sofort() opens the Helpers.Dialogs scope and invokes OnClick on Feld("frm1_btnFoto_PruefungSofort"). The setup loop then becomes Feld(feld).Text = text. Both check steps become one call to Sofort(), and the photo switch becomes Feld("frm1_edFoto_FotoAuswahl").Text = "fehlt.png". Local functions fit better than private methods on the test class, because they capture main the same way Ausgabe captures tmp. They also stay private to this one scenario. I considered caching the button in a variable as the current code does, but looking it up on each click is cheap and keeps Sofort self-contained. OnClick is declared on Control, so the Button cast is not needed.

One detail needs care. The Helpers.Dialogs scope has to wrap each click on its own, as it does today, so any message box opened during the check is handled per press. Keeping the using inside Sofort() preserves that. Using the wider flag set for the FotoAuswahl lookup changes nothing as long as the field is non-public, and it protects against a later change in visibility. If a field name is misspelled, GetField returns null and the test fails with a NullReferenceException, just as it does now.

The test should still pin down the same behaviour. With the photo INI deleted, "Prüfung sofort" writes "Zählerstand;123456;" and sends one mail containing "Stand\t: 123456". With a photo that is missing from the folder, no output file appears and the mail count stays at one. None of these assertions change. The job is done if the test passes unchanged after the tidy-up and the steps read clearly.